The WAP part-time job detail page shows the title and content of any posting to whoever submits an id, even visitors who are not logged in. Detail should be visible only to a known user whose group is 5 or higher. Everyone else should get the page without that detail. This keeps member-level content for the members it is meant for.

Right now Page_Load reads the id from the form, loads the M_WapNoverNVedio record through bnv.GetSelectByid, and writes "标题:" plus the name and "内容:" plus the content whenever the model is non-null with a positive Id. Nothing checks who is asking. The page already has a `log` string in scope. It probably carries the login name before an underscore, though I still need to confirm how it is built earlier in the method. I'll split it on '_' and treat the first piece as the username only when there are at least two pieces. Then I'll look the user up with a page-level B_User instance and its GetUserIDByUserName.

I'm folding the user check into the existing condition rather than adding a separate branch, so denied users fall through to whatever the page already does for a missing record. Edge cases: `log` without an underscore, a username that resolves to null, and GroupID below 5 all suppress the detail. I should also check that `log` can't be null at this point, or Split will throw. Tests should cover group 4 versus group 5, a malformed log string, an unknown user, and a valid user with a bad id.